An observer that keeps a frame snapshot from BeforeStatement and reads it later gets the wrong variables. It sees values assigned after that statement, and variables declared after it, instead of what each frame held when the statement was reached. Debuggers and tracers that record snapshots for later display should show that statement's variable bindings. The documented behaviour should say clearly what is fixed at the statement and what is still read on first access.

Right now each ExecutionFrameSnapshot wraps a LazySnapshots closure that holds the frame's live Variables dictionary itself. The dictionary is only enumerated when the observer first touches the snapshot. That is fine if the observer reads synchronously inside BeforeStatement, which is all the header comment promises. But any snapshot kept until later reflects the frame's later state. Set writes into the same dictionary, and ExecuteFor stores its loop variable into it too. Converting everything eagerly would make every statement pay for building value snapshots of large collections. So I'll copy only the frame's symbol/value pairs with ToArray at the statement and keep the conversion to ExecutionValueSnapshot lazy. That copy is cheap, and the snapshot then lists that moment's variables and the values they were bound to. The catch, which I'll write into the header comment, is that a mutable array or object still shows its contents at the time of access, because only the reference is copied. The 20-element display cap and 1000-child cap stay as they are.

While I'm here, the tuple children builder zips items through an anonymous tuple and reads a field named item, which is hard to follow. I'll index tuple.Items directly by position to produce Item1, Item2 and so on, and pass StringComparer.Ordinal explicitly. A test should store a snapshot, run further, reassign a variable and declare a new one, and then check that the snapshot still shows the old value and lacks the new name. It should also check the tuple child keys.